The generated hyperlinks for list and search screens put the search criteria values into the query string exactly as they are. Free text such as the search words, the object name or the key owner can contain '&', '=' or spaces. Those characters break the query and turn part of the value into separate parameters. Each criteria value should come back intact when the link is followed, across all the generated controllers.

Right now the URL builder appends each optional parameter with `AppendFormat`, and each one is added only when its wrapper has a value. The value goes in through its default string form with no escaping. For `AllWords2Search`, `ObjectName` and `KeyOwner` the wrapper object itself is handed to `AppendFormat`. So a search for "a&b" produces a separate `b` parameter, and an '=' or '#' changes how the rest of the query parses. I'll keep the existing structure, with the '?'/'&' switch on `firstParam`, and replace just the inserted value with `HttpUtility.UrlEncode(...ToString())`. That assumes the wrapper's `ToString` returns the plain value, which still needs a look. Encoding each value alone, rather than the whole URL afterward, is right because the separators have to stay literal. `HasValue` is already checked before each value is used, so calling `ToString` there is guarded.

The same generated pattern appears in the sibling controllers: Importexport, AppProfiles and Documents. Their free-text fields (`Description`, `UserOwnerCode`, `BUOwnerCode`, `MainApplicationProfileName`) need the same treatment. Any comment saying values go in unencoded should be updated so it no longer says that. A test should build the link with search text containing '&', '=' and a space. It should check that the query splits into exactly the expected parameters and that decoding gives back the original text.